The log truncation code and the executor setup carry redundant numeric casts and conversions that add noise and suggest conversions that change nothing. The expressions should read plainly while keeping exactly the same day range for deleted logs and the same pool sizes.

In the log cleanup, `LogTruncationLimit` is compared against `0L`, so it is probably a long. Then `-1L * applicationSettings.LogTruncationLimit` is a long. `AddDays` takes a double, and C# converts long to double implicitly. The explicit `(double)` cast therefore does nothing the compiler would not already do. I drop it rather than change the setting's type, which would ripple further. The `EachDay` range, from three months ago up to `LogTruncationLimit` days ago, stays identical.

The executor pools follow the same idea. `Convert.ToInt32(Convert.ToDouble(CoreServiceProxy.ThreadCount / 3))` runs the integer division first, so the round trip through double returns the same int. Passing `ThreadCount / 3` and `/ 2` directly keeps every pool size unchanged. That includes the zero a single thread yields, which this cleanup does not address. A test should pin that the deleted log dates and the pool sizes match current behaviour.